Several test classes each carry their own private copy of the same config-patching setup. One copy sets the sign-in days' rewards to items the item table holds. Another fills in the gongti battle values table. One test writes that table out inline. They also pile up unused `using` directives. The copies can drift apart, so the setup should live in one shared place that every test uses the same way.

This test class has a private `ActivityRewardsInHeldItems` that walks `config.XSLoginAwardDic.Values` and sets `itemID1` to 1 and `itemID2` to 2. Another test class has a private `SignInRewardsInHeldItems` that does exactly the same through its `_config` field. Likewise, one class keeps a private `GongtiBattleValues` that fills `gtFightDataDic[1]` with ranks 0–10 and hp of 100 per rank, and another test repeats that `Enumerable.Range(0, 11)` expression inline. Two names for one sign-in setup, plus a pasted table, are how fixtures drift apart.

I'll move both helpers into the shared test base class as protected methods, `SignInRewardsInHeldItems` and `GongtiBattleValues`. The base already exposes `Model<ConfigModel>(ConfigModel.NAME)`, so the helpers read the config through that and not through any class's own field. The "Activity" name goes away, and the first-day sign-in test here calls the shared one. Its body is unchanged, so the test's behaviour should stay the same. The inline gongti table in the hall test also becomes a call to the helper.

With the helpers gone, some `using` directives become dead. Here that is `ILRuntimeMVCS` and `views.LotDraw`; other files drop `System`, `models.vo`, `globals` and collections. I still need to check each removal against what the file uses, so nothing breaks the build. No new test is needed: the existing sign-in and hall tests passing unchanged is the check.